The ETA_EU Excel unit-test file carries a pile of using directives that it no longer needs, some reaching into calculation internals. The test project is being tidied so that names resolve unambiguously. This file should reference only the namespaces it actually relies on, so the imports stop cluttering it and stop pulling in namespaces that can cause name clashes.

This file imports SellaVia.Data.Collections, SellaVia.Data.Exceptions, SellaVia.Error, SellaVia.Geometry and ProFi.Contracts.BondProof at the top. Inside the Pririra.ExcelUnitTests.ETA_EU namespace it also imports Pririra.Calculation.ETA.Institut.Bauwesen, Pririra.Calculation.ETA.Structures and Pririra.Contracts.Flowplan. As far as I can tell none of these supply a type the file still uses. The sibling test files are being cleaned the same way. There, ambiguous names such as IViewController and EnumDictionary are spelled with ProFi.Contracts, and Pririra.Calculation paths get a global:: prefix. Stray imports in this file would probably only widen that kind of ambiguity.

I am dropping the unused directives and keeping SellaVia.Math, SellaVia.Measurement, the System ones, Pririra.Contracts, ProFi.Contracts and the static System.Diagnostics.Debug import. The rest of the file still needs a check to confirm that nothing relied on the removed namespaces, such as extension methods or types from Geometry or Structures. The real test is that the project builds cleanly and the Excel tests behave as they did before, since no logic changes.